The new-installation test for admission and billing currently drives the whole admission entry on the form (admitted-for procedure, eye, room type, room number, ID proof) before it reaches the part it actually cares about: billing the seed's charge partly in cash and partly to the corporate. It should start from a patient who is already admitted and check only that billing split. The room transfer test also seeds its admitted patient by hand. Both tests should get an admitted patient from one shared setup, so the billing test stays focused and the seeding is not duplicated.

Right now the test class has a `Patient()` helper that inserts one row into PATIENT_REGISTRATION_MASTER with MR No "NI" & Tag and returns that number. The billing test calls it, signs in, answers the MR No dialog and clicks TSMSINewAdmission. It then fills in CmbAdmittedfor with "95.31", raises its OnLeave, sets CmbEye to "RE", picks GENERAL in CmbRoomType, raises OnLeave, takes the first CmbRoomNo and sets CmbIDProof. Only after all that does it get to the charge type, payment mode and the cash/corporate split. The room transfer test calls the same helper and then runs its own INSERT into IP_ADMISSION, using the MR No as the IPA No, together with an UPDATE of CURRENT_ROOM_STATUS.

What I want is for the billing scenario to bill a patient who is already admitted. Then the test pins down the charge split and not the admission entry. Both tests need the same starting point: a registered patient with an open IP_ADMISSION row, IPA_NO equal to MR_NO, ROOM_TYPE GENERAL and DISCHARGE_STATUS 'ADM'. So I'm turning the helper into one that takes a room, runs both INSERTs in a single Exec call, and still returns the MR No. The doc comment will say that the IPA No is the MR No, because the room transfer test depends on that.

I could leave `Patient()` alone and add a second helper next to it. But once the billing test stops entering the admission on the form, no test needs a registered but unadmitted patient, so keeping both would only leave dead code. I could also keep the billing test driving the admission combos. That would leave it depending on the room and procedure lookups, which have nothing to do with the cash/corporate split. The form probably also behaves differently now for a patient who already has an admission. I still need to check how AdmissionAndBilling loads an existing admission after the other changes, so I know the charge-type and payment-mode controls still come up ready.

The billing test passes an empty room. The admission row then has ROOM_NO '' and nothing in CURRENT_ROOM_STATUS is touched, so the test doesn't take one of the seed's free GENERAL rooms or leave it marked occupied. I need to confirm that the billing form tolerates an empty room number on the admission it loads. The room transfer test still needs a real room. It reads MIN(ROOM_NO) of the free GENERAL rooms (OFC003) first, passes that to the helper, and keeps its own UPDATE that marks the room OFC001 for this MR No. Occupancy stays a room transfer concern and does not belong in the shared helper. The order matters: the room lookup has to run before the helper call, because the helper now writes the room into the admission row.

Apart from these two tests, no other code calls the helper, so renaming it only touches these two tests. The printer settings, sign-in, the MR No answer and the TSMSINewAdmission click all stay as they are in the billing test. Its name should change to say that it bills the admitted patient the seed's charge partly in cash and partly to the corporate.

The billing test should then check that, starting from an admitted patient, choosing charge type 3 and payment mode PC008 and completing the form splits the charge between cash and corporate as the existing assertions expect. The room transfer test should behave exactly as before, now that its admission comes from the shared helper. If both pass, the seeding is consolidated without the room transfer scenario losing anything.